The gauges do not agree on what to call the simulator data IDs they read. In the tachometer gauge with the kilometre counter, the track's top speed and the AFB target speed use different ZFtdID names from another speed gauge that reads the same two values. Other gauges also have their own names for the "no ID selected" marker and for the brake pressures. All gauges should use one consistent set of ID names, so each quantity has exactly one name. The library should then build against that list, and the gauges should keep showing the same readings.

TachometerGauge registers three additional IDs through SetAdditionalIDs: KilometerCounter, TrackMaxSpeed and AFBTargetSpeed. It then uses the same ZFtdID members in three places. SetFtdValue branches on them to update Extra or IndicatorValue. The ExtraSource change handler reads the stored value for the chosen source. The indicator change handler reads the stored value for the chosen indicator. Another speed gauge reads what are probably the same two simulator values under TrackMaxVelocity and TargetVelocity. So one quantity has two enum names, and gauges written against one name do not match gauges written against the other. The settled names are HoechstGeschwindigkeit for the track maximum and SollGeschwindigkeit for the target speed, and I am moving both speed gauges onto them.

I am renaming only the ZFtdID references. The gauge's own enums, IndicatorType.TrackMaxSpeed, IndicatorType.AFBTargetSpeed, ExtraSource.TrackMaxSpeed and ExtraSource.AFBTargetSpeed, keep their names. They are set as dependency properties, probably from XAML, so renaming them would break users of the gauge and would not help the ID consistency. KilometerCounter keeps its name here. Whether it still fits the unified list needs a check when I build.

Every use has to change together. _additionalIDs is looked up by the same member that was registered in _ids. If a handler keeps the old name while _ids uses the new one, that lookup misses, and it probably throws instead of returning a stale value. So the _ids array, both else-if branches in SetFtdValue, the two ExtraSource cases and the two IndicatorType cases all move at the same time. The other gauges also need matching updates. Their "no selection" sentinels, NotSet, nullptr and INVALID, become Unknown. Their brake-pressure IDs move to HauptluftleitungDruck, BremszylinderDruck and so on. Each comparison against the sentinel must use the same member as its initializer, or UpdateValue would run when no case matched.

A test should do two things. First, it should push a value for HoechstGeschwindigkeit and one for SollGeschwindigkeit through SetFtdValue, then check that Extra or IndicatorValue follows when Indicator or ExtraSource selects that quantity. Second, it should switch ExtraSource and Indicator after values have arrived, and check that the last stored value shows up without any lookup failure. The KilometerCounter path should still round to tenths as it does now.